The account tests' local server can only answer a request with a fixed status and JSON body. Tests cannot control how a response is written: headers, streaming, delays or a stalled answer. The server also borrows its client factory, file-backed configuration, application service and free-port helper from the server-client test class. That couples the account, package and version-control tests to another test fixture, and stops the server-client tests from reusing the local server. The wanted outcome is one self-contained local test server that any test can use. Tests should be able to answer each call themselves, and existing status-and-body callers should keep working.

Today LocalServer holds one delegate, answer. It maps an HttpListenerRequest to a tuple of status and body. Serve records the method and path in Received, then writes the status. If the body is not null, it also sets the content type to application/vnd.welmelin+json and writes the UTF-8 bytes. It then closes the response. The constructor gets its port from ServerClientTests.FreePort. It composes the container with ServerClientTests.ClientFactory, ServerClientTests.FileConfigurationService and ServerClientTests.ApplicationService. So the account helper depends on the Client test namespace, and ServerClientTests keeps its own HttpListener, temp config file and Serve loop that duplicate this class.

I need two things. First, a way for a test to write the response itself. That means being able to set headers, hold the call open with an await, or write a body in some other shape. Second, these shared helpers need a home that is not a test class. I want the general form to be a Func<HttpListenerContext, Task> named respond. The existing tuple constructor can then chain to it through a static Reply helper that does exactly what Serve does now. Reply sets the status, and only if the body is non-null sets the vendor JSON content type and writes the bytes. It returns a completed task. Serve then just awaits respond(call) and closes the response itself. The rule is that the test writes and the server closes, and I will say that in the doc comment. Awaiting inside the loop means a test that stalls its reply also stalls later calls. I think that is acceptable for these tests, but it is worth keeping in mind.

I could have kept answer and added a separate hook for headers only. But a whole-context callback covers every case with one path. The old signature also stays as a thin adapter, so no existing caller changes.

For the helpers, I will move ClientFactory, FileConfigurationService and ApplicationService into LocalServer as internal nested classes. They stay as they are: a plain HttpClientHandler, a mapped exe configuration opened from the given path, and a no-op application service. FreePort becomes a public static on LocalServer, using the same TcpListener-on-port-0 probe. InlineContext just moves below them as a private class. The using for Telerik.BlackDragon.Tests.Client goes away. In its place I need System.Configuration, System.Net.Http and System.Net.Sockets for the moved code.

Other files must follow. ServerClientTests drops its copies, its listener and FreePort, and builds on LocalServer instead. The package test that composes a client factory and application service switches to LocalServer.ClientFactory and LocalServer.ApplicationService. The version-control search test takes its port from LocalServer.FreePort. The version-control test swaps its using from the Client test namespace to the Account one, the package test, which already uses the Account one, just drops the Client one, and ServerClientTests adds the Account one. Other files that still name ServerClientTests members probably exist and need a search before this builds.

Tests should pin down a few things. Callers using the tuple constructor should still get the vendor content type and body, and no body when the second item is null. A respond callback that writes its own headers or delays should have its output reach the client unchanged, with the server still closing the response afterwards. Received should keep recording every call in order. The server-client tests, now on LocalServer, should still pass unchanged in what they assert.